The camera follow in the prototype throwers does not work. In ThrowWithAngle, hasThrow is never set, so neither camera block ever runs. In ThrowObject, the main camera lerps toward the spawner's own position, and the switch to destCamera checks the never-thrown template instead of the ball in flight. The angle control has a separate bug: if a touch disappears without an Ended phase, the drag stays live and the next touch continues it. The camera should follow the thrown ball and hand over to destCamera once the ball passes the mark, and a vanished touch should end the drag. Both behaviours need test coverage.

Today ThrowWithAngle guards both camera blocks on hasThrow. Nothing sets that flag, so the main camera never moves and destCamera is never enabled. Even if the flag were set, the follow targets transform.position, which is the thrower's own position, and the hand-over compares activeObject.transform.position.z. ThrowObject has the same problem in a different form. It does not set hasThrow either, and the follow also targets the spawner, and the z check reads activeObject. The comment there says the template itself is never thrown, so its z never changes. The copy that actually flies is a local newObj that is lost when Throw returns.

The fix in the throwers is to keep a reference to the ball that was thrown, raise hasThrow at the moment of the throw, and point both blocks at that reference. I prefer this to keeping activeObject as the target. In ThrowObject the template never moves. In ThrowWithAngle the thrown ball is gobj, and it is the right target only until the next ball is made. For that reason ThrowWithAngle clears hasThrow when createBall spawns the next ball, so the camera does not chase the waiting ball. Thrown balls time out and are destroyed, so both blocks also test that the reference still exists. The hand-over happens once, because the check requires mainCamera.active and the switch turns it off.

AngleControl reaches its release check on frames without a move. Its touch test is Input.GetTouch(0).phase == TouchPhase.Ended, which probably misbehaves, or at least never matches, when touchCount is 0. Checking touchCount == 0 before that call lets a touch that is simply gone end the drag.

The tests should pin down each behaviour. For ThrowWithAngle, I enable allowCamFollow, set startDestCameraAtZ to -1, use Camera.main as mainCamera, and add an inactive destCamera at z 10. After the throw and a little more time, destCamera should be active. For ThrowObject, the main camera starts at z -10 and the mark is -0.01. Half a second after the copy is thrown, the main camera's y should be below zero, which probably reflects the copy falling, and destCamera should be active. For the angle control, the test starts a touch, runs two frames with no Ended phase, then sends a Moved touch 50 pixels down. The display should stay at "0", meaning the second touch only begins a drag and does not extend the stale one.